The web test harness can only fetch pages and post forms over plain HTTP. It cannot exercise anything that depends on a real browser: client-side validation, script-driven dialogs, or ASP.NET partial (UpdatePanel) postbacks. That leaves flows such as adding a blog comment that must be validated in the browser, or picking a master page through the file manager's path selector, with no coverage. We need a way for tests to drive a real headless browser against the test site, sign in as the administrator, and act on pages reliably without flaky timing.

The harness today has a `Browser` class that talks HTTP to the `Site`, keeps `Html`, and offers `Get`, `Set`, `Check` and `Click` by control name. That works for full postbacks rendered on the server. It never runs JavaScript, though. Validators that fire only on the client, AJAX partial updates, and tree views that load on demand are invisible to it. The blog comment test and the select-path flow in the content tests both need exactly those. So I want a second, independent helper that drives a real browser: headless Chromium through chromedriver, using Selenium.

I'll add a `Chrome` class in the same file, built on a `Site` and disposable so it calls `Driver.Quit()`. It points `ChromeOptions.BinaryLocation` at /usr/bin/chromium and creates the driver service from /usr/bin with "chromedriver", since those are where Debian's packages install them. I'll run headless with no sandbox, because tests may run as root in a container. Background networking, sync, component updates and QUIC are switched off so the browser makes no stray connections. I'll also set a fixed 1280x1024 window, so elements land in the same places on every run. Some of this is probably more than strictly needed, but it is cheap insurance. `SignedIn` goes to /Login.aspx and fills the username and password fields with the same admin/Admin123! credentials the HTTP tests use.

The main risk is timing. One option is Selenium's WebDriverWait, but I'll write a small `Until<T>` instead. It polls every 100 ms for up to ten seconds and treats null or false as "not yet". It swallows `WebDriverException` only while time remains. On timeout it throws a `TimeoutException` that includes the URL and the page source, so a failure can be diagnosed. `Find` waits for three things: `document.readyState` is complete, `Sys.WebForms.PageRequestManager` reports no async postback in progress, and at least one matching element is displayed. That matters because UpdatePanel pages often hold hidden duplicates of controls, and typing into one that is mid-replacement raises a stale-element error. `Type` and `Click` retry the whole find-and-act step inside `Until`, which covers stale references.

`Click` has a subtle edge. After clicking, the next `Find` could see the old page before the postback has even started. To handle that, I'll mark the document element with a `data-clicked` attribute before the click. Then I wait up to one second for either the attribute to vanish (a full navigation replaced the document) or an async postback to be running. If neither happens, a plain client-side click simply times out after that second. That is acceptable, since later `Find` calls wait anyway. Both `Type` and `Click` return `this` so calls can be chained, in the same style as `Browser`.

I'll also need `System.Linq` and the Selenium namespaces. The test project will need the Selenium package reference, and the other tests will use the helper. The blog comment test should check two things. First, a submit with no title shows the row validator and stores nothing. Second, a multi-line comment is stored exactly as typed. The file-manager test should check that choosing Site.master through the tree fills the master page path and creates a page that uses it.